Building a door or opening block throws a null reference exception when the drawing has no door layer or wall layer. The crash aborts the whole operation, so nothing is drawn. When a layer is missing, the door faces and the two wall edges that bound the opening should still be created and added to the block. They should simply stay on their default layer rather than the command failing.

The block-building code has up to four door face polylines, pl2d0 through pl2d3. For each one that is non-null, it assigns doorLayer.Name to its Layer, adds it to the block definition and applies the matching door XData. For the opening, once line01 and line02 both exist, it sets their Layer from wallLayer.Name and adds them too. Both doorLayer and wallLayer can apparently come back null, probably from a lookup that finds no matching layer in the drawing. Dereferencing .Name then throws before the entity is ever added.

The smallest fix is to guard only the layer assignment. If the layer reference is null, I skip setting Layer and the entity keeps its default. Adding it to the block and applying XData stay unconditional. Bailing out of the whole block when a layer is missing would lose geometry the user expects. Creating the missing layer on the spot would be a bigger behavioural decision than this fix needs. I leave the existing null checks on the entities themselves as they are.

Edge cases: one layer present and the other missing should give a mixed result with no crash. Both missing should still produce every piece of geometry. A test should build the block in a drawing without those layers and check three things: no exception is thrown, all non-null polylines and both wall lines are in the block record, and the door XData tags are still attached to the polylines. I should also check whether doorLayer and wallLayer are dereferenced anywhere else in the file.